The timeliner runtime has no way for a caller to put a node's parameter or data-sink pin under timeline control. Callers need to register such a property, have a track created for it in the timeline group that matches the node's patch hierarchy, and get that track back, or get nothing back if no track type supports it.

Right now the timeliner runtime class only stores its context and sets ThreadCount to 1 in its constructor, and then exposes Evaluate. Nothing lets outside code bind a node property to a track. The pieces that are probably needed already exist. TrackFactory.AddTrack builds an evaluator from a node, a title provider, a group and a property. Timeline.AddGroup turns a hierarchy into a group. The evaluators collection is presumably what Evaluate walks.

I'll add two public RegisterTrack overloads, one taking an INodeParameter and one taking an IDataSinkPinInstance. Each wraps its property with NodeProperty.AsParameter or NodeProperty.AsPin and forwards to a single private helper, so only one code path creates tracks. I'll pass the title as a lambda so that renaming a node later still shows up on its track. When AddTrack returns null because no track serves the property's type, I return null and add nothing to evaluators. The Graph namespace import is needed for these types. Tests should cover a supported parameter, a supported pin, and the unsupported case that returns null. They should also check that repeated registrations with the same hierarchy reuse the existing group, assuming AddGroup behaves that way.